The two methods that fetch student leave records, one by student id and one for the admin list, assign their result list to a name they never declare themselves. Each method should own its own list, so the code builds and calls stay independent.

Both methods run a stored procedure, getStudentLeaveByStudentId in one and dbo.getStudentLeaveListForAdmin in the other, with ExecuteDataSet. They read @Rcode and @Rmessage from sParam, then assign a new List<StudentLeaveList> to objStudentLeaveList before filling it from dtst. Neither method declares objStudentLeaveList locally. If nothing else declares it, the file does not compile. If a class-level member declares it, both methods write to the same shared list, which is fragile when calls overlap. Which case applies still needs a look, but the fix is the same for both.

I will declare the list as a local at the point where each method creates it, and keep the rest of each method as it is. If a class-level objStudentLeaveList exists, this local shadows it, so I need to check whether anything else still reads that member and, if nothing does, drop it. A test should call both methods, including the case where dtst is null, and confirm each returns its own freshly built list.